The auto-calibration endpoints no longer line up with the calibration state names the encoder driver now uses. Every step route (fine, medium and coarse jitter; offsets; amplitude; and caamaa) still passes the old state names to RunCalibrationStep, so the backend cannot be built against the current business layer. I want each route to run exactly the calibration step it stands for, under the driver's current naming. The route paths and the DTO each one returns must stay as they are, because the front end already calls these URLs.

Today each handler in this group looks up the client's driver with encoderConnectionManager.GetNCP(clientId) and calls RunCalibrationStep with one member of AutoCalibrationStateEnums. The members it uses are FineJitter, MediumJitter, CoarseJitter, FineOffset, MediumOffset, CoarseOffset, FineAmplitude, MediumAmplitude, CoarseAmplitude and Caamaa. The handler then returns whatever DTO comes back, wrapped in Results.Ok. The routing itself is fine. What is stale is the set of enum names.

The cause is that the enum now describes each state more fully. The jitter states end in Test, the offset and amplitude states end in Calibration, with offsets in the plural, and the combined step is spelled CaaMaa. Nothing in this file is wrong in its logic. It simply refers to members that, going by the names I now have to target, probably no longer exist. Everything that touches GetNCP in the backend is being brought in line with the current driver interface at the same time. PositionEndpoints, for example, has to call GetPositionAndCounts with out parameters instead of ref.

I could put the old names back into the enum as duplicate values so that this file compiles untouched. I don't want to do that. Two names for one state make it easy for a later route to pick the wrong one, and they hide the fact that the endpoint layer has drifted from the driver. Using the names the enum actually defines keeps one vocabulary across the layers. I also keep the URL segments as they are: finejitter, fineoffsets, fineamplitudecalibration, caamaa and the rest. Changing those would break clients for no gain, and the enum names are not visible to callers anyway.

The main risk is a crossed mapping. The names are long and nearly identical, so a medium route could easily end up pointing at a fine or coarse state, or an offsets route at an amplitude state. I have to check each pair by hand: fine with fine, medium with medium, coarse with coarse, and the category matching the route. The caamaa route has to use CaaMaa. Its comment, which says the parameters can then be read through the caamaaparameterslist route, still holds. The comment above the jitter routes about the DTO being returned unchanged also stays true, because I am not touching the return path.

Beyond this file, any other code that still uses the old member names needs a look. That probably includes the driver implementations of RunCalibrationStep, any switch over the states, and possibly the front-end or shared code that shows step names. These handlers are declared async but never await anything. That is harmless and outside the scope of this task, so I leave it.

A test should call each calibration route against a fake INCP registered for a client id. It should assert that RunCalibrationStep receives exactly the matching AutoCalibrationStateEnums value, one route per value with no two routes sharing one. It should also assert that the response is 200 with the fake's DTO passed through untouched. A further case is an unregistered client id. GetNCP throws KeyNotFoundException in that case, and the test should pin down how the route surfaces that error, so that the rename does not quietly change error behaviour.